When the estimate output runs in mode 2 after the output-choices screen (010) has saved its settings, the quotation cover fails with the Hyosi Mid Print error. That screen stores only the output checkbox string and leaves the other tblMituSitei flags at whatever the table gives them. The cover should still be written normally, with the project name line, from such a settings row.

The settings row that 010's 保存 writes to tblMituSitei holds OutChkTbl and nothing else. Every other flag keeps the table's own value, which is probably NULL or an empty default. The cover-writing step in the 016 path probably reads one of those flags as if it were always filled in. It then trips over the missing value and reports the Hyosi Mid Print error instead of producing the cover. I still need to look at exactly which column reads are involved. The fix belongs in how the reader treats absent flags: a missing value should count as the ordinary default, not as an error. I don't want to change 010 so it fills every column, because rows that already exist would still break.

The test should start from the real situation. It inserts a row with only OutChkTbl = '1000000000' into the work EFanPlan.mdb, then runs mode 2 to the end. It opens the generated 見積書.XLSX and checks that 表紙 cell (14, 1) reads "件　　　　名 ： 見積テスト邸". That shows the cover got past the failing step and printed the project name.